In the account screen's error path, the local holding the "miCuentaMensajeErrorServicio" text is called `str2`, which says nothing about what it holds. It should get a descriptive name so the failure branch reads clearly, with the message, layout and styling left exactly as they are.

When `rootObject`, its `mensaje`, or `codResultado` is null, or `codResultado` is not "0", the code builds a `CybenoWhiteTextBox`. It fetches the `valor` of the "miCuentaMensajeErrorServicio" label from `pantalla` into `str2`. It passes that string to `create` with a width of 90% of `menu.ActualDimentions.x`. The name `str2` hides that this is the error message shown to the user, and it hints at a `str1` that does not exist here. I'll rename it `mensajeError`, which matches the Spanish used in the label keys. The same clean-up is happening in the page indicator code (`obj4`/`item`) and the search bar (`array` becomes `materials`).

This is a local rename only, with one declaration and one use inside the same block. Nothing outside the method can see it, so no callers change. The condition, the label lookup, the width factor, colour, font size and top margin all stay the same. No new test is really needed. A check that a failed service response still shows the configured error text, at the same width, would cover it.